The bonuses report ignores the end date the user enters in the filter. It uses the start date for both bounds of the period. The query then covers only a single day, and the title shows that same date twice. The report should cover the full period from the chosen start date to the chosen end date, and the title should show that period.

The report builder pulls its filter parameters from the first MetaFilter of the grid's MetaGrid by name. Right now dateFromParameter and dateToParameter both look up "@DATE_FROM". The existing comment already says this: whatever uses dateToParameter gets the start date. That means both the query's upper bound and the date range in the title repeat the start date. The cause is just a copy-paste slip in the lookup name. The fix is to look up "@DATE_TO" for dateToParameter, matching how the other parameters are found. With the cause fixed, the comment describing the bug goes away too.

One edge case: if the filter defines no "@DATE_TO" parameter, Find returns null. The later code that reads dateToParameter still needs a look to see how it handles that. A test should set different from and to dates on the filter and check two things: the query gets both bounds, and the title shows both dates rather than the start date twice.